Explosive bullets break when the shooter is gone or is not a creature. Working out who to spare in the blast reads the camp from the shooter, so it fails once the shooter has died or been removed. Kill credit has the same fragility. Explosions should target by the bullet's own camp, and kill notification should skip shooters that have no creature.

Right now PickExplosion builds the layer mask for Field.Instance.OverlapCreature from Shooter.GetComponent<Creature>().Camp. That is a chain of dereferences. If the shooter is destroyed while the bullet is in flight, or the shooter object has no Creature, the explosion throws and nothing gets hit. The bullet already has a Camp of its own. It is probably set at launch, but I still need to check that it is assigned for every bullet. It is the right thing to exclude, because the bullet's allegiance is what matters for friendly fire, not the current state of its shooter. So the mask becomes ~(1 << Camp). The radius logic and the IgnoreSweet flag stay as they are.

In OnEffectCreatureDead, the null check only covers Shooter itself. I'll also require a Creature component before calling NotifyKillCreature. OnKillCreature still fires either way. Tests should cover three cases: a shooter destroyed before impact still hits enemy camps and spares its own, a shooter without a Creature doesn't throw on a kill, and OnKillCreature is still invoked in both.